The test class ServisSureVeSayiTests keeps its own copy of the interceptor that blocks database connections. An identical private copy lives in RepositorySqlTests. The two copies can drift apart, so a change to how tests stub out connections has to be made twice. There should be one shared definition that both test classes use.

ServisSureVeSayiTests declares a private sealed BaglantiYok. It derives from DbConnectionInterceptor and overrides ConnectionOpening to return InterceptionResult.Suppress(). This lets the VELNONIXDbContext built on a dummy SQL Server connection string run without a real server, while the Satirlar interceptor feeds in rows. RepositorySqlTests has the same nested class, but it is private there, so this file cannot reach it and had to keep a copy.

I'll make the nested class in RepositorySqlTests internal. Then I'll delete the local copy here and build the context with AddInterceptors(satirlar, new RepositorySqlTests.BaglantiYok()). Moving the class into its own top-level helper file would also work. Widening the access of the existing nested class is the smallest change, and it leaves RepositorySqlTests' own use alone. The behaviour has to stay the same: connection opening is still suppressed, so the existing tests are the check. The test that builds the context from Hareket rows should still pass, with no extra test needed.